Model classes such as ProduceSendAndGet load ShopCode from a DataRow as a 16-bit value, although the property is an int. A shop code above the Int16 range can be saved but cannot be read back through AE_GetModelInstance. The list loaders that build ArrayList and IList results also put a null entry in the list for every row that fails to map. Callers then have to null-check each element or they crash. ShopCode values should load across the full int range, and the returned lists should hold only models that mapped successfully.

Today the row mapper reads ShopCode through DataConvertHelper.StoneConvert<Int16> with 0 as the second argument, then widens the result to the int property. The field's own doc comment admits the gap: a value set above 32767 can be inserted but does not load back. The cause is only the type argument. Switching it to Int32 matches the declared field and is the smallest fix. It also fits the way the other columns already rely on exact types, such as Sys4Version as long and Sys4EditVersion as int. I keep StoneConvert and the 0 argument, so whatever that helper does with null or odd values probably stays as it is. I should confirm that the ShopCode column type converts cleanly to Int32.

The per-row AE_GetModelInstance catches its own exceptions and returns null. Both table overloads call list.Add on that result, so a three-row table with one NULL Distance gives two models and a null. One option is to let the row overload throw and stop the loop, but that would turn one bad row into a null for the whole table from the outer catch. Instead I skip rows whose result is not a ProduceSendAndGet, using a pattern match, and keep the loop going. A null table should still be caught, and an empty table should still give an empty list.

The same Int16 read and null-adding loop appear in ProduceTakeOver, UsedBillDetail, AntiInBill and ProblemBill, so they all get the same fix, and the comments describing the old behaviour need updating. Any caller that compares list counts with table row counts, or that checks for null elements, needs a look. Tests should check three things. First, a ShopCode above 32767 round-trips through AE_GetModelInstance. Second, a three-row table with one failing row gives exactly two non-null elements in both the ArrayList and the IList overloads. Third, a null table still returns null.